The start screen's everyday flows have no end-to-end coverage. Going back is one example: the back control and the Escape key should each return exactly one screen. From the game that means the categories, and from any other screen the presentation. From the presentation itself, the same control should exit, and none of this should log exceptions or "no receiver" errors. I want journeys that pin down the login toggle and remembered consent, a rejected sign-in, sharing the app from the header, a connection error shown where the camera is, and text scaled to screen width, so regressions surface early.

The start-screen test class covers very little so far: it checks that an alert appears and disappears after a wait. Navigation, the Play Games session, sharing, the error panel and text scaling are untested. The camera controller keeps the current screen in POSICION_ACTUAL and moves to a position passed to cambiarCamara. There are constants for the presentation, the levels, the game and, judging by what I want to assert, an apps screen.

The gap that worries me most is "back". Where you return to depends on where you are. The game goes back to the categories, and everything else goes back to the presentation. A button that only fires a message without an argument cannot choose the target. I suspect the navigation button and the Escape handling send a bare "cambiarCamara". When no method accepts that, Unity logs a "no receiver" error. That is why I want the journey to count "no receiver" lines as well as "Excepcion" lines and expect zero of each.

So I give the controller a parameterless cambiarCamara. It picks POSICION_NIVELES when POSICION_ACTUAL is POSICION_JUEGO and POSICION_PRESENTACION otherwise, then delegates to the existing one-argument version. I could have wired each button with its own fixed target. But Escape and the shared navigation button would then need per-screen logic scattered around, and they could drift apart. One method that reads the current state keeps them consistent. Exiting from the presentation is not part of this method. The test checks that touching the navigation button while on the presentation ends the app (Motor.terminado), and that Escape from the levels screen leaves it running with Presentacion active.

For the session journey I assert the state after the intro. The player is logged in, TextoEstado reads "Perfecto!", and after two seconds the text is empty. Touching BotonLogin/boton logs out, stores aceptaLogueo as 0 and shows the "login" sprite. Touching it again logs back in, stores 1 and shows "logout". The rejection case logs out first, sets PlayGamesPlatform.rechazarInicio on the test double, and taps again. It should stay logged out, with an empty status text and a stored 0, so the next start does not ask again.

The other journeys are narrower. Sharing must produce exactly one startActivity entry in Motor.registro, carrying the "Descarga gratis la aplicacion" extra text and the text/plain type. The single-match lookup also guards against the intent being launched twice. For the error case I point urlWebServer at an unreachable local port and press Play. The cloned Error object must appear at x = 10, where the camera sits on the levels screen, rather than at the origin. Closing it must destroy the object and return to position 0. The scaling check expects TextoEstado's font size to be 30 * 720 / 800, following from the test resolution.

Before relying on these I still need to confirm that POSICION_PRESENTACION is 0 and that the levels camera x is 10, as the assertions assume. I also need to check that "volver" and "salir" are the sprite names the navigation button really uses. Integer division in the font-size expectation matches how a scaled int size would be computed, but that still needs a look in the scaling code.